The getter that lazily creates the child device dictionary keeps the new instance in a local variable named `something`. That name says nothing about what the variable holds, so the getter is harder to read and review. I want the local renamed to something meaningful, with behaviour left exactly as it is.

The getter calls DeviceDictionary.ManufactureInstance() and puts the result in a local called `something`. If the result is not null, it stores it in m_objects under DevicesSchemaName and subscribes to it through SubscribeToChildObject. It then returns the value cast to DeviceDictionary. The comment above the call already notes that the first read changes object state without raising Changed or opening a transaction. That quirk is worth a later look, but it is not part of this work. The only problem I am fixing is that `something` tells the reader nothing.

I am renaming the local to `devices` in every place it is used. That covers the null check, the dictionary store, the subscription call and the return. The cast on the return is redundant because the variable is already a DeviceDictionary. I am leaving it so the change stays a pure rename. The variable is local to this getter, so no other code has to change. Behaviour does not change, so no new test is needed. Existing tests of the lazy creation and the null case should pass as they are.